In the option quotation grids, reordering columns by dragging breaks double-click routing. If a user moves a call column past the strike, or a put column before it, a double-click opens the wrong side's command or none. Call and put columns should always open their own side, wherever they are placed.

Right now dataGrid_MouseDoubleClick finds the clicked DataGridCell and takes cell.Column.DisplayIndex. Below 4 it runs CallSymbolDoubleClickCommand, above 4 it runs PutSymbolDoubleClickCommand, and at 4 (the strike) it runs nothing. DisplayIndex is the on-screen position, and it changes when the user drags a column. So a moved call column can land at display index 5 and fire the put command. The same can happen to the strike column itself. The split has to depend on which column was clicked, not on where it currently sits.

The index of cell.Column in the DataGrid's Columns collection stays fixed when the user drags columns, so I can compare that against the same threshold. The rule now reads "before or after the strike in Columns". This assumes Columns still lists calls, then strike, then puts, and any code that builds or changes columns at runtime still needs a look. The same handler is repeated in two other grids, with thresholds 5 and 9, and they need the same fix plus the updated doc comment. A test should reorder columns and check that double-clicking a call cell and a put cell each run the right command, and that the strike runs none.